Offsetting a record fails outright when its service tax-free amount or service tax amount is missing or blank. These text amounts are often unset, so reversing such a record should leave them blank and still negate every other amount, without throwing.

The offset routine sets IsOffset and negates each amount. ActualFee, ServiceAmount, CurrentMonthAmount, TaxAmount and TaxFreeAmount are negated directly, but ServiceTaxFreeAmount and ServiceTaxAmount are strings. It runs decimal.Parse on them, negates the result and calls ToString. A null string makes decimal.Parse throw ArgumentNullException and an empty one throws FormatException, so the whole offset aborts partway with IsOffset, ActualFee and ServiceAmount already flipped.

The smallest fix is to keep null or empty values as they are and parse only when something is there. I'm not switching to decimal.TryParse, because that would hide real garbage in the field. Any other value that fails to parse should still throw, and the output should still use the current culture's format. I'll update the comment to match. A test should cover null, empty, and a value like "12.5" becoming its negative, and confirm that a non-numeric string still throws. Whitespace-only strings still throw, which is probably acceptable for now.